Callers of WebSocketService have to create their own CSTAEventHandler and subscribe it to the service's Events collection, picking out each event type by hand. Every caller repeats that wiring, and each one covers only some event types. When the server link drops or comes back, the client is never told. The service should route every received event to the handler and report server link down and up on its own.

Right now WebSocketService only adds each deserialized agentEvent to _events and logs a count. When a WebSocketServiceException hits the receive loop, it sets isConnected to false and tries Reconnect, but it never tells the client. I will have the service own a CSTAEventHandler, built in the constructor from the same client and adapter. After adding each event to _events, it passes the event to the handler, which needs one dispatch method covering every event type. I could subscribe to our own CollectionChanged internally, but a direct call is simpler and keeps the order fixed. Events stays populated for anyone still observing it.

On the exception, I report link down only if we were connected, so a failed reconnect does not fire it again. I report link up only when Reconnect succeeds. Existing callers, such as the example program and the tests, must drop their own handler wiring, or every event gets handled twice. A test should check that a server going away produces exactly one ServerLinkDown callback and leaves the service stopped.